The top-level menus of the admin client's main window are named MenuItem1, MenuItem2 and MenuItem4. Those names say nothing about which menu each one is. Anyone reading the code that turns these menus on or off after login, or that applies their localized captions, has to look up the designer setup to learn that MenuItem1 is "Mitglieder", MenuItem4 is "Zuordnungen" and MenuItem2 is "Im-/Export". I want these three fields to have descriptive names that match their menus, so the code is easier to follow. Menu order, captions, enabled state and submenus must not change.

Today the designer code creates three top-level MenuItem objects with generic names. MenuItem1 has Index 0, the caption "Mitglieder", and holds the member submenu (new member, change user, erase, search, renew and the rest). MenuItem4 has Index 1, the caption "Zuordnungen", starts disabled, and holds only ManageMappingsMenuItem. MenuItem2 has Index 2, the caption "Im-/Export", starts disabled, and holds the import, export and synchronize items. MainMenu1 adds them in the order MenuItem1, MenuItem4, MenuItem2, followed by HelpMenuItem and InformationMenuItem. The gap in the numbering, and the fact that the order doesn't match the numbers, are the main reasons the names mislead.

There is nothing wrong at runtime. This is a readability problem. Most sibling items already use the ...MenuItem pattern, such as HelpMenuItem, LicenseMenuItem and ManageMappingsMenuItem. I'll give the three their meaning-based names: MembersMenuItem, MappingsMenuItem and ImportExportMenuItem. I'm keeping the existing suffix convention rather than inventing a new one. I also considered reordering or renumbering the fields instead, but that would still leave them meaningless.

The rename has to be complete, or the project won't compile. The places I know of are:
- the field declarations in the designer partial, with the same type;
- the instantiation, property setup and "// Name" comment blocks in InitializeComponent;
- the AddRange call on MainMenu1;
- the login/logout handling that sets Enabled to false on logout and true once roles are loaded;
- the localization routine that assigns Text from WebweaverResources.

I'll search the whole solution for any remaining MenuItem1, MenuItem2 or MenuItem4 references, for example in event handlers or other partial files, before I call it done.

The resource keys need care. The localization code looks up "menuItem1.Text", "menuItem2.Text" and "menuItem4.Text". Renaming those keys would mean editing every resource file for every language, and a missed key would probably give empty or failed lookups at runtime. I'll keep the old key strings and only change the control each one is assigned to. So MembersMenuItem still reads "menuItem1.Text", ImportExportMenuItem reads "menuItem2.Text", and MappingsMenuItem reads "menuItem4.Text". The mapping has to follow the old numbers exactly, not the new order, or the captions would end up swapped.

The things that must stay the same are:
- Index values 0, 1 and 2;
- Enabled = false on the mappings and import/export menus (the members menu sets no Enabled flag here);
- the caption strings;
- the submenu contents;
- the order passed to MainMenu1.

Because these are plain fields in a designer file, the Windows Forms designer should pick up the new names without trouble. Any serialized designer resx that still refers to the old names may need a check.

Nothing here lends itself to a unit test. What I want to confirm is that it builds, and then a manual smoke check of the menus:
- before login, all three are disabled;
- after a successful login they become enabled;
- after logout they are disabled again;
- each shows its correctly localized caption in the right position.

A mis-mapped caption would be the most likely subtle regression, so switching to a non-default language and comparing captions is worth doing.